In the main menu's unused-gift-box check, the local variables have misleading names. The popup text sits in a variable called `language`, and the gift-box count sits in one called `percent`. Rename them to say what they hold, without changing behaviour, so the exchange prompt is easier to read and maintain.

When the GiftBox currency stock in ZombieStore is above zero, this block fetches the "lblUnusedGiftBoxes" string from BxAds. It replaces "#g" with the box count and "#c" with the count times 250, formatted "n0", then calls GuiManager.instance.ShowPopup with ZombieStore.instance.ExchangeBoxes as the callback. The logic is fine. The problem is the names: `language` holds a finished message, not a language, and `percent` is a count of boxes, not a percentage. Anyone reading it could suspect the 250 multiplier is a percentage calculation. I'll rename them to `message` and `giftBoxes`.

I'm keeping the scope deliberately narrow. Pulling the repeated FindCurrency lookup into one call, or making the count an int, would be reasonable cleanups, but they change the code's form beyond a rename, so I'm leaving them out. The options controller has the same issue with a one-letter `p` for the player car object, so I'm renaming that to `playerCar` alongside. No test should notice anything. The popup text and the exchange callback must come out identical.